When the mouse wheel is used to zoom the chart, the accumulated wheel-scroll state is not cleared. Leftover delta can then leak into a later scroll gesture and cause an unexpected jump. Zooming should leave no residual scroll amount behind, so that the next scroll starts clean.

There are two wheel paths that can zoom. One runs when MTSettings.CHART_WheelScrolls is set and a modifier picks zoom as the alternative. The other runs when the setting is off and plain wheel motion zooms. Both call ZoomIn or ZoomOut with a step of max(1, units × SystemInformation.MouseWheelScrollLines / 2). A _scrollWheelDelta field probably builds up partial wheel movement for scrolling. Neither zoom branch clears it, so a fraction left over from earlier scrolling stays in place. It then adds to the first scroll after a zoom and can make it move too far or fire too early.

The fix is to set _scrollWheelDelta to 0 at the start of each zoom branch. That keeps the scroll accumulator meaning "this run of scroll notches". The alternative is to reset it when the scroll path starts, but that needs a way to tell when a new gesture begins, which is harder. Clearing it in the branch that leaves scroll mode is simpler.

A test should scroll by a fraction of a notch, zoom once, and then scroll one notch. It should check that the scroll moves exactly one step and that zoom behaves as before under both settings of CHART_WheelScrolls.